The notification screen's "Ver video" test depends on the InTheHand.Forms MediaElement. It reaches into VideoPage for a control named "Media" and reads its Source. The video should be checkable through the rendered screen text, as the other screens are, so the test no longer needs that library. Separately, tapping a button that doesn't exist currently goes unnoticed in these tests, and it should fail them.

Right now the notification test taps "Ver video" and then casts Mostrada to VideoPage. It calls FindByName<MediaElement>("Media") and compares Source.ToString() to the video URL. That couples the test to the InTheHand.Forms control and to a named element inside the page. Every other Contains assertion in this flow checks the text that Hacer returns. I'm moving the video page away from that MediaElement, and the screen text should now show the URL as "[video] https://example.com/videos/capacitacion-seguridad.mp4". So I assert that this string appears in the output of "tap Ver video", assert that Mostrada is a VideoPage, and drop the InTheHand.Forms using. The text renderer probably needs a look so it prints that "[video]" line for whatever video view replaces MediaElement.

The bigger gap is in Hacer. Pantalla.Execute can return "! no button…" when a tap finds no matching button. Hacer just keeps going, so a renamed button could slip past as long as later assertions happened to match. I want Hacer to assert after each command that the output does not start with "! no button", using the output as the failure message. Every multi-command call then gets checked at each step, not only at the end.